Several event and handler-chain classes pick a handler's tier by checking whether its target is `F`. That name is unclear and ties the ordering to one concrete base class. Ordering should depend on a clearly named role that property-chain links fill, with the same tier behaviour as today.

Today `DualEventChain` puts a handler into `lateHandlers` when `handler.Target is F` and into `handlers` otherwise. `operator -` uses the same test, so a delegate is removed from the tier it was added to. The sibling chains (`DualEventChainReversed`, `ChangeEvent`, `CollectionChangingEvent`, `CollectionChangedEvent`, `ActionEvent`, `HandlerChain`) all repeat the `is F` check. The only obvious target that passes it is `PropertyChain`'s nested `ChainLink`, which derives from `F`. I could rename `F` in place, but that keeps the rule tied to a base class. I would rather have `ChainLink` implement an `IPropertyChainLink` interface and test for that everywhere, in the doc comments too, so the tier reads as "is a property chain link".

Any other subclass of `F` probably still needs a look. If one is used as a handler target, it would silently move tiers once the test changes. A test should show that a `ChainLink` target still lands in the late list here (early, first, later or second in the other chains), and that adding and then removing the same handler leaves the chain empty.